The TAMS controllers decide how to pick the plaza by comparing `ProjectTypeID` against the bare numbers 1 and 2. Each controller repeats these comparisons. A reader has to remember that 1 means a single-plaza project and 2 means a multi-plaza project. Comments in several places exist only to explain those numbers. We want these checks to read by project-type name across the controllers, with no change in behaviour, so the plaza logic is easier to follow and harder to get wrong.

In this controller, three places branch on `loginInfo.ProjectTypeID`. The first fetches plaza data. When the value is 1, `plazaID` is forced to `loginInfo.PlazaID`. When it is 2 and `plazaID` is 0, the user's plazas are looked up through `af.pnb.s` plus the user ID. The second, in the print-period path, also sets plazaID to the login plaza for type 1. For type 2 it keeps the requested plaza and falls back to the login plaza when plazaID is 0. The third, the token-assigner path, only handles type 1. These literals are duplicated across many sibling controllers. That is why comments like "Project type 1 uses the logged in plaza" keep showing up.

I will compare against named members, `ProjectType.SinglePlaza` and `ProjectType.MultiPlaza`, cast to int, because `ProjectTypeID` is probably an int on `LoginInfo` and the session JSON should keep its shape. I considered changing the property's type to the enum. That would ripple into serialization and every other consumer, so the cast keeps this a pure rename. The mapping has to stay exact, SinglePlaza = 1 and MultiPlaza = 2, or the fall-through cases break. Any other value still leaves `plazaID` alone, and the `plazaID == 0` conditions stay as they are. The same edit has to go into each controller that carries the literals. A test should check that types 1 and 2 still pick the same plaza as before, and that other values leave it at its incoming value.